The rainbow popsicle scene that the test builder assembles mostly lacks real buttons. Mould, fruit, stick, flower and gummy choices have no button, the decoration tabs are missing, and only the candy bar exists. Tests call handlers such as OnFruitClick directly, so nothing checks that tapping a choice works or that a locked choice opens the mini store. Eating cannot be driven by taps either, because the treat sits at the origin outside the painted grid. Every choice, tab and bar item should be a button a test can tap, so the whole recipe plays the way a player would play it.

Right now the Rainbow builder adds the menu by hand, adds the tick children itself, and hooks btnPlay with a direct AddListener. Of all the choices, only the juices and the chocolates are built, and nothing taps them. The fruit scroll, the stick scroll and the others get a locker but no button, so the tests in RainbowPopsicleSceneTests call chooseMouldView.OnClick, OnFruitClick and OnstickClick directly. The decorate view has one candies scroll with a ScrollRect and a CommonScrollBar, and no tabs. Because the treat and the eat view sit at the origin, a test cannot bite the popsicle by tapping. The scene also keeps its own local Lock, Give and Next helpers.

The fix is to have the builder wire the scene the way the real prefab does. I'll move Lock, Give and Next out of the Rainbow local function into the shared Scenes partial, next to small helpers for a tap, a row of taps, a lockable choice, a decoration bar, hiding, and placing. The other scenes probably need the same pieces, and a local static copy in every scene would drift. After the move this file no longer needs the Object alias, but it does need Linq for the row of new buttons under a scroll. The menu setup, including the ticks and the zero scale the menu used to get here, goes into a shared menu helper, which I still need to check.

Some edge cases. Flowers and gummies are counted from one, so their taps pass i + 1. Chocolate indices move to i + 1 as well, and there are now three chocolate buttons with two free, which probably matches how chooseChocolate counts them. That needs a look. Juices get the same lockable choice with two free, so juice 2 stays locked as it was. The juice view is now filled itself rather than each juice being filled. The ice button used to be given a Button alongside chocolateView.btnNext, and now it is simply a tap on turnOnOrOff. There is no ReEat on the rainbow scene, so btnEatAgain becomes a next button that calls eat.Reset. Next already hides the button and zeroes its scale, so btnPlay and btnEatAgain no longer need their own hiding and scaling.

For the decoration, each of the five scrolls (sprinkles, candies, fruits, syrup, spoon) becomes a bar with its items. Each bar points back at the decorate view with its DecorateType and starts hidden. The five tabs under UIInfo open their scroll. This replaces the bare ScrollRect and CommonScrollBar on scrollCandies.

For positions, the decorate view and the eat view move to (0.5, 2.5) inside the painted grid, the sprinkle floor stays at (0, -4) below them, and the gummy and dip targets keep their offsets. Setting positions through one placing helper keeps those lines short.

The tests should drive everything through clicks. They should open the menu through btnMenu and close it through btnClose, and tap mould 1. Tapping fruit6, stick2 and juice 2 should each raise the mini store count by exactly one before the free choice is tapped. Eating should tap a grid of points around the treat position until isFinished, and assert that it finishes.